Under Mono, closing a report tab fails when it is the selected last tab and keyboard focus is inside it, for example after clicking a grid cell and then right-clicking the tab to close it. Closing such a tab should work like closing any other tab.

Today the report view sets up its grid and a Ctrl+C handler that copies cells. It takes no part in how its tab is removed. Mono's TabControl fails when the selected last page is removed while focus is inside that page. Closing a tab from the context menu right after clicking a cell hits exactly this case. I can't change Mono, and I'd rather not edit every caller that removes pages. So I'll have the view watch for its own removal. When the view is reparented, I'll check whether its grandparent is a TabControl and subscribe to ControlRemoved. When the removed control is my own TabPage, I'll unsubscribe and, only if ContainsFocus holds, call SelectNextControl on the form to move focus off the tabs.

Removals of other pages are ignored. Because of the unsubscribe, repeated parent changes don't pile up handlers across removals. The test should select the second tab, focus its grid, then close it. After that it should close the remaining focused tab, checking the tab titles and rows after each close.